The drawing context's method names say the opposite of what the methods do: the "Draw" rectangle call fills with the brush, and the "Fill" rectangle call strokes an outline with the pen. Ellipse, arc and polygon calls are mixed up the same way. The names should match the behaviour so callers aren't misled. The scroll view's vertical and horizontal thumbs must still appear as solid bars in the scroll bar colour.

Right now the scroll view paints its vertical thumb, and its horizontal thumb when HorizontalScroll is set, with DrawRectangle on a context from WithColor(ScrollBarColor). That only gives a solid thumb because DrawRectangle(Rectangle) currently calls Canvas.FillRectangle with the style's brush. The drawing context is being renamed so each name matches its behaviour. After that, DrawRectangle(Rectangle) strokes with the pen, and only when the pen width is above 0. FillRectangle(Rectangle) fills with the brush and extends the drawn area. If the scroll view keeps calling DrawRectangle, the thumbs become hollow outlines, or disappear when the pen width is 0. So both thumb calls have to switch to FillRectangle. Rebuilding a filled look from outline calls is not worth it.

The thumb geometry stays as it is: the minimum size of 20, the offset taken from the scroll offsets, and the fallback when a content dimension is 0. Every other caller of the renamed methods across the project still needs checking. The rounded-rectangle layout code is already being moved to FillEllipse and FillRectangle. A test should render a scrolled view and check that both thumb rectangles are fully covered in ScrollBarColor, not just their edges.